The sync code in the new COL client has to read and write several Project task fields: percent complete, summary, active, and flags 18 and 20. The interop interface types these as plain object. Every use then needs a cast or conversion, and that makes comparisons and arithmetic on these values clumsy and easy to get wrong. The wanted outcome is that these task values can be used directly in ordinary expressions.

In this interop interface, PercentComplete, Summary, Flag18, Flag20 and Active are declared as object. Their getters are marked to return UnmanagedType.Struct, which means a VARIANT. At runtime they hold a bool or a number, but C# only sees object. So code such as "if the task is a summary" or "percent complete greater than zero" needs an explicit cast at every call site. A cast to the wrong type fails at runtime rather than converting, for example unboxing a short VARIANT as int. I am changing only the declared type of these five properties to dynamic. The calls then bind against the real value inside the VARIANT, and comparisons and conversions work naturally.

For the compiler, dynamic is object marked with an attribute. The marshalling stays the same: the DispId values, the MethodImpl attributes and the Struct return marshalling all remain as they are. I am not retyping every VARIANT property in the interface, only the ones the sync code probably uses. The project probably needs a reference to Microsoft.CSharp for dynamic binding, and that still needs a look. The binding is late, so a wrong expectation still fails at runtime, for example treating a Flag as a string. That fails with a binder exception instead of an invalid cast. A test should read Summary, Active and the two flags as bool and PercentComplete as a number on a real task, and write each one back.